Several arithmetic expressions in the battle logic carry explicit casts that the compiler's own conversions already make unnecessary, which clutters the code and probably triggers redundant-cast warnings. The wanted result is that these casts go away while slot numbering and hero target priorities come out exactly as before.

In the strategy setup, the slot is computed by subtracting GrowRule.Phase.Cast1 from phase, casting to int, taking the remainder by 3 and adding 1. In C#, subtracting two values of the same enum gives the underlying integral type, so the int cast probably does nothing as long as GrowRule.Phase is int-backed. That should be checked; with a smaller underlying type the arithmetic would still promote to int. In the hero priority formula, agentState.Helth is cast to float before being multiplied by 0.5f. If Helth is an integer, it is promoted to float anyway, so the result is the same. The expression still has to compile as a float.

I am only deleting the casts and leaving the expressions alone, so the existing comments stay true. Cast1, CastSecond1 and CastThird1 still map to slot 1. A test should pin slotId for each cast phase, and priority at full health six units away (about 0.0185), at no health, and within three units.